A batch order's remaining-item counter can be decremented more than once for the same item. This happens when that item is re-evaluated after it is already fully filled, so the batch may be reported complete before all items actually finish. Each item should count toward completion exactly once.

Right now, whenever an item's TotalKnockQty equals its OrigOrderQty, OrderItemInfoCount drops, and at zero the batch is treated as done. This handler probably runs on every fill or status update for an item. Nothing prevents a fully filled item from passing the equality check again on a later callback, such as a duplicate report or a status-only update. Each pass would decrement again, drive the count to zero too early, or even push it negative.

I'll keep a HashSet of BatchOrderProxyItemInfo instances that have already been counted. I'll put the Add call in the condition so that it only fires when the quantities match. Add returns false on a repeat, which makes the decrement idempotent for each item. A boolean flag on the item itself would also work, but it would change that type, and the set keeps the state local to this class. The set depends on item identity, so I still need to check that the same instance is passed each time and that equality isn't overridden in some unexpected way. A test should send a completing fill twice for one item in a two-item batch and confirm the batch isn't reported done until the second item fills.